Requesting a password reset immediately replaces the user's password with a generated one and emails it. Anyone who knows a user's email address can therefore lock that user out of their current password just by submitting the form. The password should only change after the account owner confirms the request through the email they receive, and then they should receive the new password.

Right now the forgot-password action gets a reset token from UserManager and, when the token isn't blank, generates a password, calls ResetPasswordAsync straight away and, on success, emails the new password. The reset happens the moment someone submits an address, with no step from the mailbox owner. I want to split this in two. The request step only emails a link, built with Url.Action to the PasswordReset action on Join, that carries userId and token and uses Request.Url.Scheme so it is absolute. The existing email helper already does {{placeholder}} substitution, so I pass "link" in the tokens dictionary the same way "password" was passed. PasswordReset, which is currently a bare GET that returns the view, becomes async and takes userId and token. When token is present it generates the password, calls ResetPasswordAsync, and on success emails the password to the address it looks up through _users.GetById. That repository probably exists on the controller already, but I should check. When token is null it just renders the view as before.

Edge cases: an invalid or expired token fails quietly and still returns the view, and the view probably needs a message to cover this. A missing userId alongside a token also needs a look. Tests should confirm that requesting a reset leaves the password unchanged and sends a link, and that visiting the link with a valid token changes the password and sends it by email.